The add-in tests have no coverage of what the ribbon's sheet jobs write into the worksheet on a linked model. Take "variables_all": are names, expressions and descriptions written, and does each name get a link comment? There should be a test for this. Setting up a connected, current model is inline in one test, so every new test would have to copy it.

Today the function test builds its linked model by hand. It takes the ribbon's Builder, sets Globals.IsConnected, creates "model1" through CreateModelUtility, adds it to RennetorModels for the loaded book and sheet, and makes it the current model info. Any new sheet-job test would need those same five steps. So I am moving them onto LoadedAddIn as a Link method that returns the model service, and this test will just call it. A shared test base class would also work, but a method on the loaded add-in fits how Click and Excel are already reached.

The new test scripts any form that pops up and records its text, so an error dialog fails the test instead of hanging it. It then checks the exact A2, B2 and C2 values and that the comment on the name cell contains the tag and scope. The variables writer passes an untyped Cells item to SetCommentModel, so I also cast it to Range explicitly. That way the comment call resolves against a real Range.